In IngenerHero's ChangeIdleAnimation, the local holding the chosen idle index is named curentNmbr, which reads almost the same as the field curentAnimationNmbr. The two are easy to confuse when reading or editing the logic. The local should get a name that says what it holds, with behaviour unchanged.

ChangeIdleAnimation picks the next idle animation. If curentAnimationNmbr is 1, the choice is 0. Otherwise it is Random.Range(0, idleAnimations.Length). If the pick differs from the field, it stores the pick and calls heroAnimation.state.SetAnimation on track 0 with looping enabled. If it matches, the running loop keeps going. The trouble is that the local curentNmbr and the field curentAnimationNmbr are nearly the same word. That makes the comparison and the assignment read like a no-op or a typo. I'll rename the local to nextAnimationNmbr, since it is the candidate for the next animation.

I'm keeping the field's existing spelling. Renaming it could touch other code or serialized data, and that still needs a look, so it stays out of this change. The branch, the comparison and the SetAnimation call all stay as they are. That means no new edge cases. The current behaviour is still worth pinning with a test: from index 1 the next index is 0, and drawing the same index again never calls SetAnimation.